The stripchart control fails under Mono. Refreshing which pens show in the legend can throw when a legend row has to be hidden. Code that reads the plotted pen can also meet an empty value before any pen has been plotted. The chart should start up and update its legend on Mono as it does on .NET.

In Init the control stores RunTime but leaves PlotPen unset until some pen is plotted, so anything reading it earlier probably hits a null. I will give it a starting value right in Init, a Pens built on RunTime with index 0, meaning no pen is plotted yet. That seems cleaner than null checks at each reader, though I still need to look at what those readers expect of index 0.

The legend loop sets each dgvPenLegend row's Visible from the pen's Show flag, or from cbShowAll when the cursor is not in Cursor mode. Mono keeps the list position's row shown even when there is no current cell, so hiding that row raises InvalidOperationException. Clearing the selection first would not help. I will catch only that exception for that one assignment. The row then stays visible in the legend, but CurveList[i].IsVisible is still set on the next line, so the plot stays right. The UI tests should open the main form, add pens, and toggle Show without an exception.